The shared control library has renamed its wrappers from the Garvanex prefix to the Csc prefix: GarvanexTableLayoutPanel becomes CscTableLayoutPanel, GarvanexSimpleButton becomes CscSimpleButton, and the GarvanexControlProperties member becomes CscControlProperties. The Shell views still use the old names, so the designer-generated code for the server detail view no longer compiles, and neither do the other detail and wizard views that use these controls. Update the views to the new names so the Shell builds again and opens in the designer. Namespaces, layout, styles and behaviour should stay exactly as they are.

The InitializeComponent of ServerDetailView builds a table layout panel, two simple buttons, two check boxes, a line, a label, two text boxes and a lookup edit box. All of them except the DevExpress LabelControl are Garvanex-prefixed wrapper types from the Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.UserControls namespaces. The two link-style buttons, _openVezhaPluginConfiguration and _showVcaLicense, also set ControlStyle and UiStyleConrtollerStyle through a GarvanexControlProperties member. The fields at the bottom of the partial class are declared with the same type names.

The control library now exposes these types and the member under a Csc prefix. The namespaces themselves did not change: they are still Garvanex.Controls.*. The designer file therefore breaks in three places. The constructor calls name types that no longer exist, the field declarations name the same missing types, and the property-path assignments go through GarvanexControlProperties. All three have to move together, or the file stays broken.

The fix is a rename of identifiers only. I swap each type name for its Csc equivalent and each GarvanexControlProperties access for CscControlProperties. The namespace qualifiers, the ControlStyleKind.Link and Style.LinkButton values, the Name strings, ShowFocusRectangle and the resource keys stay exactly as they are. I could hand-edit this designer code, or open it in the designer and let it regenerate. Regenerating risks reordering or rewriting unrelated statements such as the ApplyResources calls and the BeginInit/EndInit blocks on CheckEditProperties. Since the change is a pure rename, a targeted edit keeps the file stable and the history readable. A type alias or shim subclass with the old names would also compile, but it would leave two names for each control and undercut the rename.

Other views break for the same reason. The channel detail view uses a wrapper, a track bar, a text edit and property settings through the old member. The time-series DbFieldEditorView uses flow layouts, a label, a scrollable control and LookupEditBox2. The multiple-devices wizard page uses IconEditBox and CheckEdit and also imports Garvanex.Resources, which is now Csc.Resources. I update all of these in the same sweep. Designer field names such as garvanexLine1 are only variable names, so I leave them alone: renaming them would also touch the resx keys and any code-behind that refers to them. Any .resx entries keyed by type name should be checked, though ApplyResources works by member name, so they are probably fine. Code-behind files that cast to or reference these types directly also still need a look.

Two edge cases need attention. Some designer files assign enum values through numeric casts, such as (ControlStyleKind)3. Those casts must stay as they are, because only the property path changes. The property name UiStyleConrtollerStyle keeps its odd spelling, since the library did not rename it. I must not "fix" the spelling here, or the assignment will fail to bind.

For verification, the real test is that the whole Shell solution compiles with no reference to a Garvanex-prefixed control type or to GarvanexControlProperties left anywhere. A check worth adding is a search that fails the build if either pattern comes back. Beyond that, I open ServerDetailView in the designer to confirm it loads. I also run the view to check that the two link buttons still render with the link style and that the checkboxes and lookup box still bind as before.